The pending notification path state keeps every toast activation it receives in a queue. Yet taking the pending path only ever uses the newest activation and throws the rest away. The state should hold just the latest activation, with the same outcome when taken: the newest click wins over the launch path. Holding only that one keeps the state simple and honest about what it does.

Right now PendingNotificationPathState stores activations in a Queue<QueuedNotificationPathActivation>. Enqueue appends to it. Take reads LastOrDefault()'s Path, falls back to _path, and then clears both. Clear also empties the queue. So nothing earlier than the last entry is ever read. The queue builds up entries that exist only to be dropped, and it suggests an ordered backlog that never gets processed. The web view opens only one page, so keeping a single nullable _activation matches what actually happens. Enqueue overwrites it, and Take and Clear reset it to null.

The outcome stays the same. The latest activation still beats the launch path, and when there is no activation the launch path is returned. After Take, both fields are null. All access stays under _gate. The method keeps its name Enqueue, so callers are unaffected. A test should check three things. After two Enqueue calls, Take returns the second path. Take returns the launch path when no activation is present. A second Take returns null, and so does Take after Clear. I'll also update the Take doc comment so it describes the single-slot behaviour.